After loading data from a folder, newly created customers, feed plans, products and species still get IDs counting up from 1. They collide with IDs already stored in the loaded files, so saving a new record can overwrite an existing one. New IDs should follow on from what was loaded.

Right now LoadData swaps in four repositories built from the files in the data folder and does nothing else. Each entity type keeps its own static _nextID counter, which starts at 1. Stored IDs never reach those counters, so after a load a new Customer can come out with an ID that already exists, for example 1 when ID 1 is on file. To fix this, after the repositories are built I give each type the highest loaded ID plus one. That means Customer, FeedPlan, Product and Species need their SetNextID made internal, since today it is private. An empty file has no IDs, so the highest must default to 0, and the counter then comes back to 1.

Another option is to make every constructor check the repository. I reject it, because it would tie the entities to DB, and one reset at load time is enough. A test should store a customer with ID 500 and a product with ID 700, reload, and check that the next new ones get 501 and 701. It should then save the new customer, reload again, and confirm the original is still there and the count is 2.